When a per-user settings subkey exists in the registry but lacks the requested value, the lookup returns the caller's default immediately and never checks the shared fallback key. A value that is missing should be treated like a missing key, so the shared fallback still supplies it before the default is used.

When subKey is not empty, the lookup calls Registry.GetValue on keyPath and passes "" as the default. GetValue returns null only when the key itself is missing. A key that exists without valueName gives back "". The fallback further down runs only on null, so a partly populated subkey skips it and defaultValue comes back straight away. The cause is that "" sentinel. Passing null as the default instead makes "key missing" and "value missing" look the same, and both reach the shared fallback. I would rather do that than add a separate check for "", because a value genuinely stored as an empty string should still count as present.

The fallback read of defaultSubKey keeps its "" default and its own null check. Its comment refers back to the rule above, which will no longer match, so it needs rewording to stand on its own. A test should cover three cases with subKey set: the key is present but the value is absent, which should now yield the fallback value; the value is stored as an empty string, which should be returned as is; and both keys are missing, which should return defaultValue.